When a player's client runs in a locale that uses a comma as the decimal separator, the finish position and rotation synced through Photon room properties come out wrong or fail to parse on other clients. Cars must land where they actually finished on every machine, whatever the system language.

Right now, when the local car's PhotonView IsMine, I build posData and rotData by interpolating transform.position and the rotation's eulerAngles into an "x|y|z" string. Interpolation uses the current culture. On a German or French system, 12.5 becomes "12,5". The receiving side splits on '|' and calls float.Parse with its own culture. Two players on different locales will misread each other's numbers, or the parse will throw. The pipe separator is fine. Only the decimal formatting breaks.

I'm wrapping both interpolated strings in FormattableString.Invariant so the writer always emits invariant text. The reader in the other file has to change to match, passing CultureInfo.InvariantCulture to float.Parse. Both ends must agree, or the mismatch just moves. Sending raw floats in the Hashtable would avoid strings entirely, but it would change the property format that the existing comment documents, so I'm staying with strings. A test should set CurrentCulture to something like de-DE, format a position with negative and fractional values, parse it back, and check the values round-trip.